When the unlock popup opens without a level station, it still holds on to the station from an earlier opening. The pre-level popup can then show the wrong station. Each opening should use only the station passed with it, and null should mean no station.

Right now OnUnlockPopupModalStarted assigns this.levelStation only when the incoming levelStation is non-null. A call that passes null therefore keeps whatever station an earlier opening stored. The doc comment even admits this: a stale station can be used for the pre-level popup. Because the popup object lives across openings, the null check amounts to unintended caching. I could clear the field when the modal closes, but that depends on every close path running. Assigning the argument unconditionally on each start is simpler and keeps the state tied to the call that caused it.

The edge case is callers that pass null on purpose and expect the old station to be reused. I still need to check the callers and whatever later reads this.levelStation to make sure they handle null. The comment also needs updating. A test should open the popup with a station, then reopen it with null, and confirm the field is null with no leftover station reaching the pre-level path.